The MG647A mouse page still shows its left-button warning through the old Legion.Pelvevo internationalization lookup. The other mouse modules are moving to shared common types and the Legion.Haller lookup. This module should follow them so the family builds and behaves consistently.

Right now, when the user tries to reassign the left button, this protocol class opens a LegionMessageWindow. It fills the window's text from Legion.Pelvevo.Internationalization.FindString("Legion.Mouse.LeftButtonMessage"). The sibling modules MG638 and MG646A are switching that same call to Legion.Haller.Internationalization. The new shared Lighting class in MG646A already reads its strings through Legion.Haller. I am making the same switch here so the whole mouse family uses one lookup. The resource key stays the same.

The file also needs the shared types. I import Galbetor.Module.Common.KeyboardMouse. I alias DPITable to the MG622AB type and Lighting to the MG646A type, matching what the siblings do. The aliases do not stop same-named types in this namespace from being picked up, since those win over aliases declared outside the namespace. Whether local DPITable or Lighting classes still exist here and should go still needs a look.

A test should confirm that blocking the left button still shows the localized message text.